The category buttons' highlight colours in the dialog are hard-coded as separate copies of the row active and inactive colours. If the row palette changes, the category buttons drift out of sync. The buttons should always follow the row colours.

Right now HighlightActiveCategoryButton builds its own active and inactive colours with Color.FromArgb, and a comment says they match RowActiveColor and RowColor. That only holds as long as someone remembers to edit both places. The class already has RowActiveColor and RowColor, so I should use them directly. That keeps one source of truth, and the comment that explains the duplication can go. I prefer this to a new pair of category-specific constants, because the intent is that the buttons look like rows, not that they have their own palette.

The reference comparison stays as it is. If activeButton is null or any other button, both _zirai9Button and _digerButton get RowColor. Nothing else needs to change, provided RowActiveColor and RowColor hold the same values the local copies had. A quick test should check that the chosen button gets RowActiveColor and the other gets RowColor, including the case where neither button is chosen.